Two combat bugs need fixing. When the Twin Laser's paired shots both hit a nearly dead ship in the same frame, the kill seems to be paid more than once: extra credits, extra XP and an inflated "Rookie Pilot" count. Separately, ships set to target the nearest opponent sometimes pick a farther one when the candidates sit on opposite sides of them. A kill should pay its reward, XP and achievement progress exactly once. Nearest targeting should pick the ship that is actually nearest, wherever it lies.

For the volley, my guess is that the hit path takes each projectile on its own. When the first shot drops armor to zero, the second shot still sees the same ship in the list during that frame and runs the death handling again, paying credits, XP and the achievement a second time. The fix probably belongs where kills are settled. A destroyed ship should be marked or skipped so that later hits in the same update do nothing. Spreading the two shots out in time would only hide the problem. I still need to check that the ship is removed from game.map.ships exactly once, and that debris is not spawned twice.

For targeting, the results look like a signed distance comparison. From a wingman at the origin, a ship at x = -500 beats one at x = 100 if the raw offset is compared rather than its size. The enemy version has the same flaw, and both the FriendlyShip and EnemyShip overloads of ChooseTarget need to compare true distances. I still have to look at how each one measures distance.

I'm adding two tests to FlightTests. The first clears the map and places a Raider 103 units ahead with no shields, 1 armor and no acceleration. It selects weapon index 2, the Twin Laser, and holds Space for up to 40 frames until the raider is gone. It then asserts that credits rose by exactly raider.reward, that XP equals raider.xp, and that Rookie Pilot reads 1. The second test uses fixed positions only: a wingman must choose the raider at x = 100 over the one at x = -500, and that raider must choose the player at x = 400 over the wingman at x = -800. The List literals in that test need System.Collections.Generic.